The round-trip drawing test checks that, after reloading a layer, each box still shows its class colour along the bottom and the outline at the edge. Today the test boxes are only 10 units tall, so the centred labels can crowd those checked pixels. I want the boxes tall enough that label, fill and outline clearly do not overlap.

The Box helper builds a feature with a GeoBound running from (minX, 5) to (minX + 30, 15), so every test box is 30 by 10. The reload test draws the layer and reads single pixels: green at (15, 94), red at (65, 94), black outline at (10, 90). The label text is centred in each box. With boxes that short, the label probably reaches close to, or over, the bottom rows where the class colour is sampled. The pixel checks then depend on font size and text placement, not on the colour and outline that were reloaded, which is not what the test means to check.

I'd rather make the boxes taller than move the sampled pixels or shrink the label. That keeps the assertions as they are and puts clear space between the label and the bottom of the box. I'll raise the top from 15 to 45, giving a 30 by 40 box, and update the summary comment to match. The comment in the test should also say where the label falls, around pixel row 75, so the reason rows 90 and 94 are safe is written down. The x positions do not change, so the two boxes stay separate. I still need to check that row 94 lands inside the new box's fill in the Draw transform.